Fire hydrant routing has to find the stored hydrant-riser pairs on the project information element whatever id that element has. Its id differs between documents; in p11-apartment.json it is 150. A routing run on such a document should still succeed and produce the same loop and tees, and the tests should guard this.

The routing tests build a model from the Routing fixture through AddIn.ModelWith and run FireHydrantRoutingCmd through AddIn.Host.Run. They check for a single dialog mentioning 共用时长, a loop of 5 and 2 tees. Only the only change here is a new test, which suggests the command's lookup probably already finds the project information element by its class rather than by a fixed id. Still, nothing pins that down. Real documents give ProjectInfo a different id, for example 150 in p11-apartment.json, so a regression to a hard-coded id would go unnoticed.

I add a test that uses ModelWith's transform hook to set the id of the single element whose class is "ProjectInfo" to 150. It leaves the rest of the fixture untouched and asserts the same outcome as the normal routing case. That shows the stored risers are still read. Using Single also makes the test fail loudly if the fixture ever has zero or several ProjectInfo elements. I still need to check that no other element in the fixture already has id 150.